When squelch settings for an output are applied, the squelch mask and the squelch on/off state are both sent to the device, even if only one of them was edited. That causes needless traffic, and an error can appear for a part the user never touched. Each part should be sent only when it has actually changed. A part that fails should still be retried on the next apply. Separately, the output panel's paint should draw its buffered image to the screen only once.

At the moment, the apply path builds `masks` from the four checkboxes and `state` from `checkSquelch`. It then always calls `SendOutputSquelchMask` and `SendOutputSquelch`, clearing `isSqMaskChanged` or `isSqChanged` when each call succeeds. The comment says both parts go out whenever either one changed. The two flags already record which part is dirty, but the send decision ignores them. As a result, an unchanged part is resent, and if that send fails the user sees a MessageBox about a setting they did not edit.

The fix is to guard each send with its own flag. I keep the existing per-part error handling, which shows the message and leaves the flag set so the next apply retries it. I also keep the rule that a failed mask send does not block the state send. I considered merging the two flags into one "something changed" check, but that is exactly the behaviour I want to remove. The comment needs updating to say each part is sent only when that part changed. If neither flag is set, no call is made at all.

In the paint handler, `buffer.Render()` with no argument draws to the surface the buffer was allocated for. That comes right before `buffer.Render(pe.Graphics)`, so the image is drawn twice. I drop the argument-less call. The other panel's paint has the same pattern with `bGrac`, so it needs the same change.

Tests should check three things. Changing only the mask calls only `SendOutputSquelchMask`. A failed mask send keeps `isSqMaskChanged` set and still sends the state when `isSqChanged` is true. A second apply after success sends nothing.